UI code still calls shared `DMUtility` helpers with extension-method syntax, here the campaign scenario status's `ToLocalizedString()` in the technology tree lock label. Make these call sites use the utility class explicitly, as the rest of the UI already does, so they keep building with no visible change.

When a technology is a campaign technology, `TechnologyTreeCellAutoUnlock` fills `lockLabel` from the `TECHNOLOGY_UNLOCK_SCENARIO_TEXT` format. It passes the scenario's `CampaignScenarioID` and its status, localized by calling `ToLocalizedString()` directly on `Status.Value`. That only works while the helper resolves as an extension method. Other UI call sites use the same pattern for `CivilizationToIconName`, `AssetBundlePathOf`, `AutoJoinToLocalizedString`, `CostTypeToSprite` and `AtlasTypeToPath`. Most of the UI already calls `DMUtility` statically, for example `GetDicMappedString`, so an explicit `DMUtility.ToLocalizedString(...)` matches that style and no longer depends on extension resolution.

The arguments and their order stay the same, and so does the `.Value` access on `Status`. Whatever happens when the status has no value is therefore unchanged. The same cleanup also changes other files: fully qualified `DataModel.Model` and `Daughters.UISceneManager` references are shortened, and `IDominanceService` replaces `DominanceService` where the service is read. The world map list also switches to `SetFocusClearedCampaignScenario`. A check should confirm that a locked campaign technology still shows the scenario ID and the same localized status text as before.